The Update button on the project screen stays disabled when connections are only selected for batch edits, even though Update applies those edits before recalculating. It also goes stale: it changes only when a form remembers to force a refresh. It should enable whenever any connection is dirty or selected, and the count of connections needing update should follow edits live.

Today `ProjectFileStructure.IsUpdateButtonEnabled` is true only when some connection `IsDirty`, and `ConnectionList` is a plain `List<ProjectConnection>`. Nothing tells the UI when a connection changes, so forms fire `OnPropertyChanged(null)` on the structure after applying changes or exporting reports. Update recalculates dirty connections after pushing the batch bolt and weld edits to the selected ones, so selection alone should enable it too. Rather than adding more manual refresh calls, I'll make `ConnectionList` an `ObservableCollection`. Its setter hooks `CollectionChanged` and each connection's `PropertyChanged`, and raises both `IsUpdateButtonEnabled` and `ConnectionsRequiringUpdate` when `IsDirty`, `IsSelected` or a null property name changes. The manual refresh calls can then go.

`AddRange` disappears with the type change, so the loader has to add items one by one and the test helper has to assign a new collection. Assigning a collection runs the setter, which hooks the existing items. A test should cover selecting a connection, which enables the button and raises the notice while the count stays 0, and marking an added connection dirty, which counts 1 and raises `ConnectionsRequiringUpdate`.